Every per-channel property in the datalogger proxy setting blocks looks up its channel with a cast of the owner, written as ((IChannelSettings)_owner).ChannelNo. This covers units, thermistor sub-type and set-as-reference here, and similar properties in the sibling blocks. The cast is repeated in every getter and setter. It adds noise, and it hides whether the owner is actually known to be a channel. The wanted outcome is that these properties read the channel number straight from their owner, with no casts. The stored values and the model gating must behave as before.

Today each getter and setter in this block reaches the channel number through a cast of _owner to IChannelSettings. That applies to Units, TempThermSubType and SetAsReference, and the sibling blocks for RTD, thermocouple and strain follow the same pattern. The cast only makes sense if _owner is typed as something looser than a channel, so that each call site has to assert the type again. The constructor comment in the strain block even says every accessor casts the owner. That comment needs rewording once the casts go, so it only says the channel number comes from the owner.

Rather than add a typed helper property or cache the channel number, I'd have _owner itself expose ChannelNo, so every call site reads _owner.ChannelNo directly. Caching would be wrong, because the channel number may change after construction and must be read fresh on each access. A helper would just move the cast somewhere else. How _owner is declared and assigned needs a look, probably in a shared base or in each constructor, so that the type carries ChannelNo and the constructors still accept what callers pass in.

Nothing else changes. Property keys such as "Units", "TempThermSubType" and "SetAsReference" stay the same. The extra flags false and true stay on the string and enum setters. SetAsReference is still gated on IsBlancaModel or Is34980Model, so on other models the getter returns false and the setter ignores the write. A test should pin down that reads and writes go to the owner's channel number, and that the gating still holds on other models.